The generated Invoke-* cmdlets, such as the one that lists NAT rule statistics from a Tier1 gateway, refer to Invoke through the wrong PowerShell verb group. They should build cleanly and register under the standard approved verb, keeping the same cmdlet names and behaviour users already rely on.

The Cmdlet attribute on InvokeGlobalInfraListPolicyNatRulesStatisticsFromTier1 names its verb as VerbsCommon.Invoke. In PowerShell's verb classes, Invoke belongs to VerbsLifecycle, and VerbsCommon has no Invoke member. So the attribute probably fails to compile, or at least names the verb in a non-standard way. The fix is to point at VerbsLifecycle.Invoke. I could use a bare "Invoke" string instead, since it gives the same verb text. But the rest of the code uses the System.Management.Automation verb constants, and keeping those makes the approved-verb intent explicit.

The noun, SupportsShouldProcess, ConfirmImpact.High and the OutputType of PolicyNatRuleStatisticsPerLogicalRouterListResult all stay as they are, so the exported command name is still Invoke-GlobalInfraListPolicyNatRulesStatisticsFromTier1. The same mistake appears across many sibling cmdlets, including the segment, traceflow, route map, VPC subnet and ODS ones, so I need to search the whole project for VerbsCommon.Invoke and fix every one. A test should import the module and check two things: that each affected command resolves with verb Invoke and an unchanged name, and that no unapproved-verb warning appears.